The view model and the tag model have picked up several misspelled or misleading identifiers. A private field is named NameTypeItem, the same as its type, and it backs SelectedTagType. There are methods named ClearAndDiplayControls and SaveQuerry, and model helpers named GetaveformWaveformAffiliation and GetpdateMethod. A TryParse result for the connection retries setting is called retb. These names make the code harder to search, read and review, and the field named after its type invites confusion. Correct the names so they read properly, with no change in behaviour.

Right now the view model stores the selected tag type in a private field called NameTypeItem, which has the same name as its type. SelectedTagType reads and writes that field, so every use of this.NameTypeItem could be mistaken for a type reference. Next to it are taskItem, protocolItem and comPortItem. The same class also has two typos that get called from several places. ClearAndDiplayControls is called from ChangeValuesBasedOnTask, and SaveQuerry runs before the open-file dialog and again in ExitClicked. In the command-line argument parsing, the out variable for "connectionretries" is named retb, which says nothing about what it holds. The model has the same kind of problem: GetaveformWaveformAffiliation and GetpdateMethod back WaveformAffiliationstr and UpdateMethodstr.

I'll rename the field to tagTypeItem so it follows the camelCase pattern of its neighbours and describes its role rather than its type. I'm not renaming the property, because SelectedTagType is probably bound from XAML and renaming it would mean touching bindings for no gain. The methods become ClearAndDisplayControls, SaveQuery, GetWaveformAffiliation and GetUpdateMethod. The local becomes retries. All of these are private or local, so renaming them changes no outside surface. Still, I need to check every call site of the two view-model methods, and probably any reflection or string-based references, though I don't expect any.

One oddity I'm leaving alone: the retries branch parses the value but assigns the raw string to CommsConnectionRetries. That behaviour is out of scope here. Since the change is purely cosmetic, the real check is that the project builds. It's also worth confirming that selecting a tag type still saves the user preferences, that exiting still prompts when there is unsaved data, and that the waveform affiliation and update method strings still show the same values.